The members on each wall entry in the design section currently carry names that do not say what they hold. The water-table data sits under WaterSettings in one place and Flow in another. Solver results are reached through Solver, and per-stage data is split across CasesTable and WallSpacing. The soil-spring setup, cost reports and driving-side code all reach into these members, so anyone reading them has to guess which name means what. The goal is one consistent set of names across all callers: groundwater data, per-wall settings with results, and per-stage data. This makes the wall model easier to follow and harder to misuse. Behaviour must not change.

In this module, the water-table setup opens a With block on pGlobal.Walls(0).WaterSettings. The CSLAR term is built from WaterSettings.PRES times ProjectInfo.GroundwaterLevel. The unit-conversion branch walks every wall from 0 to GetNumberOfWalls() inclusive. For each wall it scales Solver.RES.M, VI and VJ by BinaryResources.GetDouble(86). It does this both when DesignCodeNode.X differs from GetDouble(449) and in the Else path. None of that logic is wrong. The trouble is that the same underlying objects are reached under different names from different modules. The cost report passes Walls(...).Flow where this module says WaterSettings. The per-stage records are reached as CasesTable in one place and WallSpacing in another. I want one name per concept.

I'm settling on GroundWater for the water data, Settings for the object that owns RES, and Stages for per-stage records. Stages is already what the driving-side call and the cost loop index by stage, so folding CasesTable and WallSpacing into it follows the existing majority. I could leave the old names as aliases pointing at the new members. I'd rather not, because aliases keep the confusion alive and hide callers that were never updated.

This file needs only mechanical edits. The With target becomes GroundWater. The CSLAR line becomes GroundWater.PRES. All six ArrayDouble_Multiply calls switch from Solver.RES to Settings.RES. The factor, the inclusive loop bound and the branch condition stay exactly as they are. Elsewhere I have to update several call sites. DrivingSide gets Walls(J).Settings. Calculate_StageCost gets GroundWater. Calculate_WaterPressures_2WALLS and the ConstantPatialCoefficientEarthPressures copy move to Stages(Stage). The wall-capacity checks and Recalculate_ToeFS_Rotation_LEM move to Stages(Ns). The member declarations on the wall type also have to be renamed. Every other reference needs a project-wide search, since the compiler will flag any leftovers. Late-bound or reflection-based access, such as serialization keyed on member names, still needs a look. A rename there would not fail at build time.

A test should confirm that results do not move. For a sample section, run the full analysis before and after the rename. Compare M, VI and VJ on every wall, including the one at index GetNumberOfWalls(), under both unit branches. Also compare CSLAR-driven water pressures, stage costs and ToeRotationFS values. Any difference means a member was mapped to the wrong object.